Some of the WebClient-based transfer helpers leak resources. The existence check opens a response stream that nobody closes. DownloadData and the upload helper allocate wait handles and never dispose them. Cancelling an upload or a directory listing before the transfer starts can crash with a null dereference, because the reply decoder and the list parser expect a reply or response that was never produced. Every transfer path should release what it opens. A transfer cancelled before it begins should end quietly, with no reply and no names, and should not throw.

In the existence check, the OpenReadCompleted handler only records args.Error and looks at protocol errors. On success, args.Result holds an open stream that is dropped without being closed, which probably keeps the connection alive until finalization. I only need the outcome, so I dispose args.Result straight away when args.Error is null. I check args.Error first because reading Result on a failed or cancelled operation throws.

DownloadData has a doc comment admitting its AutoResetEvent is never disposed, unlike the handles in ExistsFile and UploadData. The upload-file helper creates its handle the same way. I switch both to using declarations so the handle is released when the method returns, and I delete the now-false comment. I need to confirm that no completion callback can still call Set on the handle after the method has returned, for example when the method leaves early on cancellation or a timeout. Otherwise disposal would turn that late call into an ObjectDisposedException.

Cancellation before the start is the other problem. The list code already notes that webResponse is still null at that point, yet ParseListResponse calls webResponse.GetResponseStream() and then webResponse.Close() in its finally block, and both throw. I use null-conditional access on both calls. The null stream then lands in the existing stream == null branch, which I need to check returns an empty result rather than throwing. DecodeResponse likewise builds a MemoryStream over the reply, which throws on null, so I return null there and update its summary. Callers that previously assumed a non-null string need a look.

Tests should cover three things. A cancelled-before-start upload returns null without throwing. A cancelled-before-start listing returns without throwing and yields no names. A successful existence check still reports true after the stream is disposed.